Several game tests no longer match the screens. The name entry field, the exchange dialog's point text and the exchange rows' remaining-count label now sit at different places in their dialogs, so lookups by path fail. Some steps also press buttons directly instead of tapping the way a player does, so they prove little about real input. Some behaviour has no test at all: the side-story filters, the town's event banner bobbing and opening its event when tapped, and a few dialog details. The town's event banner should also move from the first banner on.

Right now the event exchange test picks the first row with Rows("_infiniteScroll2"), reads its count label from inside the row, and presses the change and Yes buttons with Click on their game objects. That skips the player's own input path, so a button that is hidden or covered would still "work" in the test. The boot flow waits for "NameRegisterDialog/_nameText". The encyclopedia test runs 30 fixed frames, then taps Rarity1 to end the icons' intro, and takes the map from FindObjectOfType.

The dialogs have probably been laid out again. The name field now sits under RootDialog/Dialog/TextBox. The point text is wrapped in _ChangePtTextBG, and the remaining count sits under _ChangeLimitBG in each row. The old paths point at nothing. I'll fix the paths, and I'll also move every press onto Tap with a full path from the scene root, so each step goes through the same path a finger would. The boot test in the other tutorial file needs the same name-field path fix.

While I'm in these tests, I want them to pin down more of what the player sees. A row with no exchange limit shows no count, so the second row's count should read null through Text. After the exchange, the result dialog names what was received, and the points line should be gone, since the points are already counted in the header value. On the boot screen, typing into the name field while the terms dialog is up has to fail. So Type should return false before the Yes tap. Tapping the footer's Encyclopedia button should start se001 on some AudioSource.

In the encyclopedia, the map should be inactive while the list is showing, and inactive again after Back, with the list still present. I'll take the map from book.transform.Find("EncyclopediaMap"), not from any EncyclopediaMap in the scene, so the test holds the book's own map. The 30-frame wait plus the rarity tap was a workaround. What actually lets an icon take taps is the end of its intro clip. So I'll find クララ's entry (doll_id 1003) in EncyclopediaListDoll and wait until its ButtonAnimator's object turns inactive, and only then tap it. The later steps (Back, the 30-frame wait, the Rarity4 switch, and the check for 紅蓮ドロシー's greyed image) stay as they are.

There are two new tests. The first opens the side-story dialog from Icon5 in town. It checks that ベルの休日 is listed and that tapping the Pulse type filter empties the list, with a second tap bringing it back. Then it opens her quests and toggles ToggleBattle the same way against 第1章 バトル1. After each tap I'll run one frame so the lists rebuild before reading them. The second test waits for the EventTransition banner and samples its local y over 30 frames; more than one distinct value means it bobs. Then tapping it must lead to the EventReward scene titled お祭りレース.

That bobbing test only passes if the banner starts moving on its own. In EventTransitionIcon, once the banner list is built, I'll start the upward move when the list holds at least one banner. With an empty list there is nothing to move, so the guard matters. Other tests also change with this work, among them the event-system test and the doll composition and team tests. The other screens and layouts these tests rely on still need a look so that every path I use really exists.